The system zone view's code-behind keeps its state in fields with meaningless names: `temp1`, `s`, and a local `b` in the group selection handler. Anyone reading the group-list selection logic or the refresh button handler has to trace every use to learn what these hold. One is the last chosen group to return to, one is the row to restore after a refresh, and one is the current selected index. Please give them names that say what they are, so the selection and refresh behaviour can be followed and maintained. Behaviour must not change.

In `SysZoneView`, `temp1` is written in `SysGroupName_SelectionChanged` whenever the selected index is neither -1 nor 0 and the flag `t` is false. Later it is read to put `SysGroupName.SelectedIndex` back and to run `vm.SelectGroupZoneCommand` on `vm.SysGroupInfoNew[temp1]`. So it is really the last group index the user picked, and I'll call it `lastGroupIndex`. `s` is set in `ButtonBase_Click` before `UserControl_Loaded(null, null)` reloads the view. It is read inside the async lambda passed to `Dispatcher.Invoke`, after `Task.Delay(5)`, to reselect the row. That makes it `refreshIndex`. The local `b` is simply the current selected index, so `index` fits.

This is only a rename, so I'm keeping every condition exactly as it is. The -1 check still resets to row 0 and relies on the handler firing again. The `index != 0 && !t` guard still means row 0 is never stored as the last group. The event is still detached and reattached around the restore. I'm leaving the flag `t` alone for now. Its meaning depends on code elsewhere in the file that I'd need to read more closely before naming it. The existing comments about the re-entrant handler and the deferred dispatcher step still hold under the new names.

All the fields are private to the partial class. Still, I should search the project, including any XAML or other partial files, for uses of `temp1` or `s` before I build. In another file I'm also inlining a throwaway `tt` local that held the "Host" resource string, into the comparison where it was used. There is no new behaviour to test. A quick manual check would confirm it. Pick a non-zero group, refresh, and see the same group reselected.